The status-change handlers for zones, partitions, outputs and the panel's network link are hard to read. They hold the panel's collections in cryptic two-letter locals, and they hold the element's identifier in a variable called `num`, even though it is a string taken from the "ID" key and is not a number. Anyone reviewing how events are raised has to work out what these names mean. I want the local names in these handlers to say what they hold. Behaviour must not change at all: the same events, the same IDs, the same status updates.

Each handler follows the same pattern. It takes a collection from `CurrentSystem`: `ElencoZone`, `ElencoPartizioni` or `ElencoUscite`. It stores that collection in a local named `CZ`, `CP` or `CO`. It fetches the related items from the matching item manager, then walks the array of dictionaries in `change`. It finds the model object whose `Config.KS_ID` equals `element["ID"]`. When both the object and its item exist, it casts `element["ID"]` to a string called `num` and uses it as the `ID` of every `StatusChangeEvent` built in that branch. The panel handler works the same way with `chg["ID"]` for the INET change.

The trouble is naming, not behaviour. `CZ`, `CP` and `CO` are opaque abbreviations of the Italian collection names. `num` hints at a numeric value, but the code casts it with `(string)` and passes it straight into the event's `ID` field. A reader who meets `ID = num` could fairly wonder whether a conversion is missing somewhere. I'll rename the collections to `zones`, `partitions` and `outputs`, and rename `num` to `id` in all four handlers. That way each name matches the property it feeds and the key it comes from.

I considered more ambitious cleanups that the code itself invites. One is to drop the local and call `CurrentSystem.ElencoZone.Find` directly. Another is to pull the repeated `new StatusChangeEvent { ... }` construction and the paired `CommsManager`/`ReportManager` calls into a helper. Both would touch logic or evaluation order, and that turns a harmless edit into one that needs real review. Keeping the local means the collection is still read once, before the loop, exactly as now. I'm also leaving the Italian comments and the `X =>` lambda parameter alone, so the change stays a pure rename that reviewers can check at a glance.

Because `id` is a common word, I have to check for collisions. None of these methods may already declare a local or parameter named `id`, `zones`, `partitions` or `outputs`. The C# compiler rejects a local that shadows another local in an enclosing scope, so a clash would fail the build rather than change behaviour silently. I also need to confirm that `id` does not clash with a field that the code later refers to unqualified. Each `id` is declared inside its own `if (item != null)` block or `if (chg.ContainsKey("INET"))` block, so the scopes stay separate as before. The object initializer `ID = id` is unambiguous, because the left side binds to the `StatusChangeEvent` property.

Nothing outside these methods has to change. The renamed variables are all locals, so no callers, serialized fields or reflection-based lookups depend on them. I'll search the file for any leftover `num`, `CZ`, `CP` or `CO` inside these four handlers to make sure every use is updated. Otherwise the build will break, and I'll see it straight away.

Tests should confirm that the behaviour is identical. Feed each handler a representative batch and assert that the raised events keep the same `System`, `Element`, `ID`, `Event`, `Start` and `Timestamp`. The batches should cover a zone whose bypass state changes, a zone whose "STA" changes, a partition that is disarmed, tampered and armed with and without an "AST" change, an output flipping between active and inactive, and an INET change. Existing coverage of these paths, if there is any, should pass unchanged. The key check is that the event's `ID` still equals the string from the element's "ID" key.